Every projectile the player throws plays the bomb power-up explosion effect where it lands, even an ordinary thrown projectile. Nothing around the impact gets hurt either, so the bomb power-up is only a visual. Only a bomb should show that explosion, and its blast should hit the other actors near the impact point, not only the target.

When a thrown projectile arrives, it broadcasts PROJECTILE_HIT if the target is still an actor of the current area. It then always broadcasts PLAY_EFFECT with BombPowerUpExplosion at endPosition, whatever projectile it was, and returns to its pool. The fix is to gate the effect on playerProjectile.projectileType being Bomb and, in that same branch, broadcast a new EXPLODING_HIT message. Whatever handles that message then finds and hits the actors around the impact point.

The blast is about actors in an area, so I want its centre in the area's own space. endPosition is the world position used for the effect, and the explosion listener will probably compare against actors' local positions. So I store the target's transform.localPosition in Init, at throw time, next to endPosition. Reading it at impact would be wrong if the target has moved or already died. The listener for EXPLODING_HIT still needs writing or checking.

A test should throw a bomb and check that nearby actors are hit. It should also check that an ordinary projectile plays no explosion and hits only its target.